The service classes that handle controller replies decide success by comparing each reply's state code with a bare 200. This literal is repeated in every response handler across the OSD, scene, basemap, login, input-card and other services. It does not say what 200 means, and any future change to the success code would have to be found and edited in dozens of places. The success check should refer to a single named definition of the "command OK" state. Behaviour must stay exactly the same: 200 is success, and every other code takes the existing failure path.

Most response handlers in this service follow the same pattern. It logs the state code, checks `args.bit.StateCode == 200`, and on success casts `args.arg` to `SendParamInfo`, updates `AthenaIIData` through its `DataLayer_*` methods, and raises the completion event. Anything else goes to a failure branch that passes the code on. The literal appears in the screen OSD param query and set, OSD text edit and delete, OSD color query and set, control IP query and set, pre-operate get and set, and all the OSD cruise handlers. The sibling services repeat it in login, device id, license time, scene, basemap and input-card handlers.

The problem is readability and upkeep, not behaviour. 200 is a protocol value of the BIT reply. Written inline, it looks like an HTTP status, and nothing ties the many copies together. Elsewhere the code already names protocol values: request state is compared against `(uint)BITStateType.标准响应` in the scene service. The natural fix is to name the success code the same way and use that name in every comparison. Each check will then read `args.bit.StateCode == BITStateCode.Command_OK`.

I prefer this to the other route the code suggests: a helper on the response args, such as an IsSuccess property. Pulling the check into a method would hide the comparison from the log line just above it, which prints the raw code. It would also touch more than a pure rename needs. A named value keeps every handler's shape the same, and each edit can be checked at a glance. The name has to be usable directly in an `==` with `StateCode`. If `StateCode` is an integer type, the name should probably be a constant rather than an enum member, because an enum member would need a cast at every call site. I need to check the declared type of `StateCode` before choosing.

One edge case is the handler that first checks `args.requestState == 2000`. That is a different field and a different value. I am leaving it alone, because mixing it into the state-code rename would blur what this change does. The Edit OSD cruise handler is also special. Its comment notes that the data layer returns its own code from the reply body, and only 200 from it counts as success. That inner check may also compare against a literal, and it probably means the same "command OK" value. I need to look at it so the two checks stay consistent, without changing what it accepts. Several comments still speak of "a 200 reply". Those stay accurate as long as the named value is 200.

The same substitution must go through every service that handles BIT replies, not only this one. That covers the input-card, login and device, scene and basemap services, plus any others. A search for `StateCode == 200` across the project should come back empty once I'm done. The named value has to live somewhere all these services can reach, probably next to `BITStateType`.

A test should pin down that the named success value equals 200. It should also check that a representative handler takes the success path for 200, updating the data layer and raising the event with true. For a neighbouring code such as 201, it should raise the failure event and leave the cached data unchanged.